Rank-ups in the students screen reward the wrong thing. Whether a student is promoted to Decano, Vicerrector or Rector, the parent and grandparent always get their Bono_Profesor raised, not the bonus for the rank reached. A student with no directs or indirects also gets a meaningless load level written, because the share of active students is divided by zero. It should stay as it was. Network changes made while the screen is open must not be counted a second time or change which student is shown. Tests should cover all of this, including networks with more than three directs.

Today `Contar_Aulas` has one branch per target rank. In the Decano, Vicerrector and Rector branches it writes `Cantidad_Actual_Dad + 1` and `Cantidad_Actual_GranDad + 1` to the `Bono_Profesor` child of `ID_Dad` and `ID_Grandad`. It looks like the Profesor branch was copied three times and the key was never changed. The fix is to write `Bono_Decano`, `Bono_Vicerrector` and `Bono_Rector` in their branches. I also need to check that the amounts read into `Cantidad_Actual_Dad` and `Cantidad_Actual_GranDad` come from those same keys, or the +1 would start from the wrong counter. The test sets the grandparent's rank bonus to 4 and expects 5, which covers that.

`Actualizar_Carga` divides `Cont_Activos` by `Est_Directos + Est_Indirectos` with no guard. With no students the result is garbage and it still gets stored in `Nivel_Carga`. I will skip the write when the sum is zero, so the stored value stays untouched. I prefer that to writing 0 or 100: an empty network has no load level, and any number I pick would be made up.

A bigger network also changes timing. The aula check starts once `Indirect_IDs_Read` is true, `Verificando_Aulas` is false and `Cont_Tiempo>2`. With 15 or 30 directs that flag can probably be set before every indirect has arrived, so the aulas would be counted on a partial list. I will also require `ID_Indirectos.Count >= ID_Directos.Count * 3`, since a full aula here means three indirects per direct. One case needs a look: a direct with fewer than three indirects would keep the check from ever running. I must confirm the existing tests that pass a smaller `indirectos_del_tercero` still behave as they expect.

The loop that fills the student slots with "No hay" increments `Num_Carga_Direc` before using it. So it skips the slot at the current index, and the last slot written is 11. I will move the increment after the writes and loop while the index is below 12. That covers the same last slot but no longer skips the first empty one. For the second test, the clear requirement is that a change under a direct's node or in the directs list must not add more entries to `ID_Directos` or `Perfil_Directos`, recount `Cont_Estudinte`, or replace `Nombre_Alumno`. The read handlers probably fire again on every change, so I still need to check how they react to a second delivery.

For the tests, the `Red` helper gets a `directos_totales` count that defaults to 3, so the existing callers keep their current networks. A theory then runs ranks 3, 4 and 5 with 9, 15 and 30 directs at levels 9, 15 and 30, plus a Genera preference. It asserts the new `Rango` and that the parent's rank bonus is 1. It also asserts the grandparent's goes from 4 to 5 and the parent's `Bono_Profesor` is 0, so the old key is shown to be left alone.

A lone profile tests the empty network: after the timer has passed, `Nivel_Carga` still reads 50. The stability test opens the screen, clicks two directs and touches `Ultima_Conexion`. It then adds a new direct and waits. It expects three directs and three profiles, "11" students (twelve minus the one Vicerrector), "1" Vicerrector, and "dir3" still shown.